The skill panel no longer builds. Its battle-class tabs are keyed by job IDs under names like TRABASIC and VANBASIC, which probably no longer match the job ID names the rest of the UI uses (TRAVELER, VANGUARD and so on). Code elsewhere also seems to expect the panel's alert-notification event under a named enum value rather than only the bare integer constant. The panel should compile again, key each tab by the right job, and expose that alert event by name at the same number.

Right now the panel's setup builds a ToggleManager and registers seven toggles against JobID.TRABASIC, VANBASIC, CLEBASIC, THEBASIC, HUNBASIC, ROGBASIC and FIGBASIC. The equipment panel keys its job toggles by JobID.TRAVELER, VANGUARD, CLERIC, THEMOMANCER, ROGUE and FIGHTER, so I'm taking those as the current names. I'll switch each tab to the matching job name. The hunter tab maps to HUNTHER; that spelling is unclear and I still need to check it against the JobID definition. I could add the old names back to JobID as aliases, but then one job would have two names, and lookups elsewhere would be ambiguous. Renaming the references here keeps one name per job.

The panel's events are plain int constants, and EVENT_ALERT_NOTIFICATION is 13. Other panels are gaining a nested Event enum whose members are defined from their existing constants: the LiveStock panels and the equipment menu both do this. I'll follow that pattern with a single AlertNotification member set equal to EVENT_ALERT_NOTIFICATION. That way the number cannot drift, and anything that dispatches or listens with the int constant still works. Its payload is a bool that says an unseen skill is on the board.

I still need to check which listeners reference the enum, and whether any other panel keys a map by the old job names. A test should confirm that each tab is registered under its intended job ID, so that selecting a tab selects the right class. It should also confirm that casting AlertNotification to int gives exactly EVENT_ALERT_NOTIFICATION.